When I create the list of an order on constant accruals "on the basis of the constant part" for a department and month, the employees' lines do not get the salary that is in force in that month. Each line should take the amount from the card record whose period runs through the chosen month.

The filter on the CONSTANTCHLIST records sets BEGINDATE to the month date with GREATEOREQUAL and ENDDATE to the same date with LESSOREQUAL. Taken together, these match only a record that starts on or after the month and ends on or before it. That is effectively the reverse of what is wanted, so the record that actually covers the month is skipped. The fix is to swap the two operations. BEGINDATE becomes LESSOREQUAL and ENDDATE becomes GREATEOREQUAL, so the record's period contains the month date, with both bounds inclusive.

The dates still go in as culture-dependent short-date strings, and I leave that as it is. I also need to check how an open-ended record with an empty ENDDATE behaves under this comparison. A test should set up two employees with salary records around the calculation month, pick the department, code 2010 and that month, and assert that each ORDERDOCDET line holds the salary in force then.